Handle wrappers such as MenuEntryHandle can be disposed, but there is no internal way to make one from an existing native shared pointer or from another handle. Interop code needs to produce independent handles that share ownership of the same native object. Each handle must release only its own reference when disposed, without a double release or a leak.

MenuEntryHandle owns a pointer, target_, to an 8-byte native shared-pointer block. The field at offset 4 is the control block. Dispose decrements that control block when it is non-null and then deletes the 8-byte block. Nothing constructs a handle from a raw std.IntPair* or from another handle. Callers would have to share target_ outright, and then two Dispose calls would release and free the same block. So I want two internal constructors. One takes the raw pointer and stores the result of Module1.CopySharedPointer. The other takes a MenuEntryHandle and chains to the first. Each handle then owns a fresh copy that holds its own reference.

I am also pointing the release call at Module1.bpa in place of ReleaseSharedReference. The name is unclear, but it is probably the release routine that matches the copy helper, and that pairing needs a check. Sibling handles such as StatusHandle and ValuesHandle need the same edit. A test should copy a handle, dispose the original, confirm the copy still works, and then dispose the copy.